The two private parsing helpers in DataHelpers that turn a colour string into a Color and a hatch code into a HatchBrush use names that say nothing. Both parameters are called "o", and the hatch-style local is "HatchStyle1". The XML doc for the hatch parser repeats the meaningless parameter name. Anyone reading or changing these methods has to work out from the body what each value is. The names should say what they hold and follow normal C# casing. Parsing behaviour must stay exactly as it is.

Today ParseColor takes a string named "o". If its first character is "#", it parses the remaining characters as hex through ParseHex and ColorFromArgb. Otherwise it hands the whole string to ColorFromName. ParseHatch also takes a string named "o". An empty string returns a Cross brush in the fore colour without the white background. Otherwise it switches on everything after the first character and assigns a local called "HatchStyle1". It then returns a brush in the fore colour on white. The code works, but the names hide intent. "o" reads like an object, and "HatchStyle1" looks like a second copy of the enum type.

The fix is a rename and nothing more. In ParseColor the parameter becomes colorText. In ParseHatch the parameter becomes hatchCode and the local becomes hatchStyle. I chose those names because the comments already describe the inputs as colour text and hatch codes. The hatch input is a short code such as "xHOR", not a style name, so hatchCode fits better than something like styleName. The lowercase hatchStyle follows camelCase for locals. It also sits comfortably next to the HatchStyle enum: the compiler tells them apart by case, and readers can still see which is the value and which is the type.

I'm keeping every expression the same apart from the identifier. The Substring(0, 1) test for "#", the Substring(1, Length - 1) passed to ParseHex, the Substring(1) switch key, the case labels and the DiagonalCross default all stay untouched. The existing comments describe that behaviour, and they stay accurate only if I don't touch the logic. For the same reason I'm not reworking the switch into a lookup table, even though the long run of identical assignments suggests one. That would be a behavioural refactor with its own risks, and this task is only about readability.

The doc comment on ParseHatch has a param tag naming "o". It has to change to hatchCode, or the documentation will point at a parameter that no longer exists, and the compiler may warn about the mismatch. ParseColor has no XML doc, so there's nothing to update there. Both methods are private, so outside callers can't depend on the parameter names. I still need to check that no call inside the class passes an argument by name as "o:", since that would stop compiling. Positional calls are unaffected.

The edge cases should behave exactly as before. An empty string still throws inside ParseColor on the Substring call, and the comment says callers' catch blocks absorb that. An empty string in ParseHatch still returns the plain Cross brush without a white background. A one-character hatch code gives an empty switch key, falls to the default and yields DiagonalCross. Matching remains case-sensitive.

Tests should pin that nothing shifted. ParseColor with a "#"-prefixed value should still go through hex parsing, and a plain name through ColorFromName. ParseHatch should return Horizontal for "xHOR" and Plaid for a code ending in "PLA", with the fore colour on white. An unknown code should still give DiagonalCross, and an empty code the Cross brush. If the helpers are only reachable through the class's public surface, these checks probably have to go through whatever method calls them.